Three helpers in the image converters misbehave. Turning a structure that holds a reference field, such as a string, into bytes can crash. Building an image from raw 24-bit pixel data breaks for widths whose rows are not a multiple of four bytes, though DIB-style rows are padded to 4 bytes. Stretching without keeping the ratio is tied to a 640×480 target, so it can return nothing or ignore the requested size, and an image exactly at the limit goes through resizing.

In StructureToByteArray I allocate a fresh block with AllocHGlobal and then call StructureToPtr with fDeleteOld set to true. That asks the marshaller to destroy the "old" contents of the block first. The block is uninitialized, so for a struct with a string field it tries to free whatever pointer the garbage holds. Passing false is right here, because nothing was ever marshalled into that memory. A test should marshal a struct with a single string field and expect IntPtr.Size bytes back. In dataToImage the stride is width * 3. GDI+ wants a stride that is a multiple of 4, and padded DIB rows are laid out that way. So I round up with (width * 3 + 3) & ~3. For width 4 both forms give 12, which probably explains why a 4-wide test never caught it. A 3×2 image over 24 bytes, with rows 12 bytes apart, pins this down.

StretchImage returns the input only when it is strictly smaller than the target in both dimensions. An image equal to the target therefore falls through into resizing, so I make both comparisons inclusive. A test should check that the same instance comes back. In the non-ratio branch, the fallbacks compare against literal 640 and 480 rather than width and height. A 300×100 image with a 200×480 target matches neither, so cutImage stays null. Comparing against the parameters makes that case come back as 200×100. The existing test that expected null has to change to match.